The AxisType enum carries many alias names for the same axes, such as Lap, TimeSerie and TRACK_DISTANCE. This makes graph code hard to read and lets one axis be written several ways. Callers, including the gap graph's data source arguments, should use only the canonical axis names so that each axis has one name.

Today GapGraphDataSourceArgs hands AxisType.Lap to its base constructor. Lap is only an alias that the enum maps to LapNumber, along with DistanceMeters and TRACK_DISTANCE. The enum has a whole block of these graph-era aliases, and similar synonym blocks exist in other StaticData enums. Once the alias block goes, every reference to Lap fails to compile. So this constructor has to name LapNumber directly. Because Lap equals LapNumber, the value passed does not change, and behaviour stays the same.

I could keep the aliases and mark them obsolete, but then the duplicate names would stay around, and that is the very thing being cleaned up. Other call sites need the same fix: Time in the stint args, TimeSerie and CircularArea in the data source builder, TimeOfDay in the view, and so on. I will probably search the whole solution for every alias to catch them all. A test should check that the gap graph args still report LapNumber as their axis type.